Removing sensors by connection deletes the wrong rows. When sensors are imported, the info360 connection is not excluded as intended. When the connection cannot be matched to a stored one, the filter ends up empty and every sensor row is wiped. Only sensors tied to the relevant connection should go, and an empty filter should delete nothing.

The comment above the first check says the info360 connection should be excluded when sensors are imported. The code instead sets conds to "CONNECT <> 'info360com'" only when connInfo is not null. The import case is probably the one with no connection object, so the test is inverted and should be connInfo == null. The branch for a real connection probably builds conds from that connection. If the connection is not stored, it can leave conds empty. With deleteSensors set, sensTable.Query then runs with an empty condition. The existing comment says that selects every sensor row, and each one is passed to DeleteSensor.

I refuse the delete when conds is empty, rather than making the caller pass a sentinel, so the failure mode is "nothing deleted" and never "everything deleted". The table release before DeleteSensor reopens SENSORS stays as it is, and I update the comment to match. Tests should pin down three cases. An unstored connection deletes no sensors. A null connInfo keeps info360com sensors. A stored connection still deletes its own sensors.